Several helpers in this module are hard to read. Local variables and parameters have names that say nothing or mislead: `err_hdl` holds an ICMP handle, `cur_time`/`prev_time`/`last_time` hold a handle and buffers, `LB_ERR` is a string index, and some parameters are called `__unnamed000`. Some code also goes through needless temporaries or casts. I want these spots cleaned up so each name says what the value is and each function reads directly, with no change in behaviour, so the ping, recorder and string-marshalling code can be maintained safely.

Right now many of these functions work but read badly. In the two ICMP cleanup routines the value read from the start of the object is passed to `IcmpCloseHandle`, yet it is called `err_hdl`, as if it were an error code. The recorder cleanup reads the field at offset 24 and passes it to `CloseHandle`, then reads offsets 220 and 224 and passes each to `operator_delete_array`, but the three locals are called `cur_time`, `prev_time` and `last_time`. `CPingAgent_BuildReply` takes a format string named `string_level` and stores the result of `IndexOf("{0}")` in a local named `LB_ERR`. None of these names fits how the value is used, and that invites mistakes.

My plan is to rename each of them after its use: `icmpHandle`, `handle`, `buffer` and `returnFolder` for the recorder fields (the last name is my best reading of that field, and I should confirm it against the struct layout), `in_format` and `placeholderIndex` in `BuildReply`, and `in_received` for the flag passed to `CCommunicator_FirstPtapAckReceived`, which matches the `in_` prefix used elsewhere. The `__unnamed000` parameters on the allocator assignment operators become `_Right`, in the style of the other standard-library helpers. The three `stub_toneplaytone` integers become `in_tone`, `in_duration` and `in_volume`. That meaning is probably right but is inferred, since the stub ignores all three and returns 0.

The second kind of cleanup removes needless steps. `std_allocator_char__allocate` stores into `pResult` and then returns it. The `-MultiStartUp` check sets `status` to 0 and then overwrites it at once. The recorder wait loop copies `time_check` into `v3` only to compare it. The `String_Acquire*` helpers keep the `IntPtr` in a local, and the `String_Release*` helpers declare `alloc_str`, default it, then assign it before calling `FreeHGlobal`. Each of these can become one expression. I prefer this to adding comments that explain the bad names, because the code then says the right thing by itself and there is nothing to drift out of date.

The timing calculation casts `diffTiming` from float to double and then to int. Widening a float to double is exact, so truncating straight from float gives the same int for any value in range. I will drop the middle cast. In `BuildReply` I keep reassigning the format parameter after `Remove`, because that mutation is local and changing it is not the goal here.

Edge cases: renaming parameters is source-breaking only for callers that use named arguments, so I need to search the project for `flag:`, `string_level:` and similar uses before I rename. Locals are private to their functions. In the wait loop, `time_check` is never changed inside the loop, so comparing it directly keeps the exit condition exactly as it was. Folding the `FreeHGlobal` argument inline still frees the same pointer, and the zeroing of `*inout_pstring` stays after it.

A test should confirm that behaviour is unchanged. For `CPingAgent_BuildReply`, three cases matter: a negative `rtt` with a format containing `{0}` gives the text before the placeholder followed by the timeout string; a negative `rtt` with no placeholder gives an empty result; a non-negative `rtt` formats the value in. A round trip through `String_AcquireData` and `String_ReleaseData` should give back the text and leave the pointer zeroed. The elapsed-time routine should still return the truncated millisecond value.